Types that report the size of their backing memory use a different property name each (LongByteSize, MemoryBytes, ByteCount, TotalSize and others). Code that sums memory usage across these buffers needs a single, uniform byte-size member to query, ideally through IBufferView, instead of knowing every type's own name.

SampleLevel currently exposes a public LongByteSize. It computes the padded texel area times texelBits, shifts right by 3 to get bytes, and adds ArrayUtil.SizeOf(_mipmap), so the total includes every lower mipmap. Other buffer-like types have their own names for the same idea, so anything that reports memory has to special-case each type. The plan is to settle on ByteSize everywhere and rename the property in LruSlotPool, ChannelIndex, HeightmapRegion, MemoryFileSystem, SampleBuffer, GeometryBase and RingBuffer. For SampleLevel I will implement it explicitly as IBufferView.ByteSize instead of keeping a second public member, so the size is reached only through the interface.

The explicit implementation means callers that used LongByteSize on a SampleLevel reference have to cast to IBufferView, so those call sites still need a look. I am keeping the calculation exactly as it is, including the mipmap recursion. A test should check that a level's ByteSize, read through IBufferView, equals its own texel bytes plus its NextLevel's ByteSize, with the lowest level having no next level.